Tidy up some needless noise in the screening UI code. One override casts and stores a value only to return it unchanged. A counter setup uses default(int) where a plain zero reads more clearly. Behaviour must stay exactly the same, so the code is easier to read and review.

In ParameterField, CloneField casts the result of base.CloneField to ParameterField, stores it in a local, and returns it as an InputField. The cast adds nothing to the return type, and the override does no extra work. I can return base.CloneField directly. One subtlety: the cast would throw if the base ever returned something that is not a ParameterField. Dropping it removes that check. That is probably fine, because the base presumably clones the same runtime type, but I want to confirm it before relying on it. The same simplification fits GetGetPropertyName in the ExcelBooster code, which copies GetCellName's result through two locals.

In the field-building method, sheetRowCount and sheetColumnCount start as default(int). Writing 0 is equivalent and matches the comment that both counts stay zero when no W column is configured. No callers change. A test should check that cloning a ParameterField still yields a ParameterField, and that a gefaehrdung without a WColumn still returns only the explicit WAField pairs.